The reading-speed setting for the ELM327 adapter works backwards. When the user ticks "slow response reading", the scanner applies the short timeouts (a 400 ms stream timeout and ATST16 in read-variable mode, plus aggressive adaptive timing). Leaving it unticked applies the long, relaxed timing (3000 ms and ATST64, with adaptive timing turned off). That relaxed timing is currently labelled "fast". Users with slow or unreliable adapters who pick "slow" get the opposite of what they asked for. Picking "slow" should give the relaxed timing, and the default should give normal timing.

In the ELM setup code, `SetOBDDefaultModeToELM` and `SetOBDReadVariableModeToELM` each branch on `ELM327ResponseReadingSpeedOption`. The NORMAL branch uses tight settings: ATST32 with ATAT2 in default mode, and 400 ms with ATST16 in read-variable mode. The FAST branch uses the patient settings: ATAT0 with a 100 ms settle in default mode, and 3000 ms with ATST64 in read-variable mode. So "FAST" names the slowest, most tolerant configuration. The view model makes this worse. `ReadingSpeedOptionFromSelection` maps a ticked slow box to Normal and an unticked box to Fast, and the load path applies the inverse. The UI meaning and the timing applied are therefore swapped. The view model also spells the members Normal and Fast, while this file uses NORMAL and FAST, which is inconsistent.

I could flip the view-model mapping and keep the FAST label. But then the name would still describe the opposite of what the branch does, and the next reader would be misled again. I would rather rename the option to SLOW, so that both ELM branches and their doc comments say what they mean. The view model then maps slow to SLOW and not-slow to NORMAL, using the same uppercase spelling as the ELM327NetworkTechnology members it touches. Any other speed option still sends nothing, and that behaviour stays as it is.

Every other reference to the old member names needs updating. That probably includes saved configuration: if settings are persisted by enum name, stored "Fast" or "Normal" values may not load cleanly, so I need to check how configs are serialized. Tests should cover three things. Selecting slow round-trips to SLOW and back, and not-slow round-trips to NORMAL. SLOW in read-variable mode sets ReadStreamTimeout to 3000 and sends atst64. NORMAL sets 400 and sends atst16.